Drawing a rectangle or ellipse on the canvas breaks on machines whose regional settings use a comma as the decimal separator. The sizes end up as path text like "12,5", and the geometry converter misreads it or rejects it. Shapes should draw the same way whatever the user's culture, since the tool is used on such machines.

In UIShapePaintor the rectangle and ellipse paths are built as mini-language strings using string.Format, and then parsed through TypeDescriptor.GetConverter(typeof(Geometry)).ConvertFrom. The rectangle uses the raw rect.Width and rect.Height. The ellipse uses values formatted with F1. string.Format without a provider follows the current culture. In a comma-decimal culture, 12.5 becomes "12,5". The path grammar already uses commas to separate coordinates, so the parser reads the string as different points, or it fails. The converter reads '.' decimals, probably through the invariant culture, so the text has to be written the same way.

The fix is to pass CultureInfo.InvariantCulture to both Format calls. That is simpler and less fragile than building the Geometry objects by hand. I could replace the strings with RectangleGeometry or EllipseGeometry, but that would change the drawn shape: the ellipse's arc starts at (0, h/2) and ends one unit lower, which closes the figure. I keep the existing paths and change only the formatting. I also add a comment explaining why the invariant culture is there, so nobody removes it later. A test should set CurrentCulture to something like de-DE and check that both shapes produce geometry with the expected bounds for fractional sizes.